The command-line player can only move the ball sideways. "slide X" puts the ball at a world x, but there is no way to test how the game behaves at another height. In the game, the player drags the fingers up and down and the line and ball follow, limited by the finger scripts. I want "slide X Y" to do the same: move to that height, respecting the game's own limits, and report where the ball ended up and whether it is still in play. "look" should also list plain images, such as fill bars, with how full they are.

Today Slide takes a single float. It refuses when the Player object is inactive, sets only the ball's x, and replies "the ball is at x" followed by that number. Program's loop parses the whole argument as one float, so "slide 1 2" is not accepted. The ball, line and fingers never move vertically in a scripted session, so nothing tied to height can be exercised from standard input.

In the game the fingers are what the player drags, and LeftFingerPlace and RightFingerPlace keep them in bounds. So I won't write y straight onto the ball. I'll set both fingers to y, run Host.Frame() so their scripts can clamp them, and read back FingerLeft's height as the true one. Then the line goes to that height, and the ball keeps its offset from the line, measured before the fingers move. Clamping y myself would duplicate the scripts' limits and could drift from them. Taking the height from the fingers after a frame is how the real game settles it. Physics and touch are still not rebuilt, the same promise the existing summary makes, so I'll extend that comment to cover the y path.

The reply has to change too. With y, the ball's final position is the useful answer, so I'll print it as a Vector2 in both forms. The frame can also put the ball out of play, so if Player is inactive afterwards I'll add ", out of play". An inactive ball before the call still returns "the ball is not in play" and moves nothing. The x-only path gains no frame, but its message now includes y.

Program must parse several numbers. I'll split the argument on spaces and map each word to a float, using NaN when parsing fails. isNumber means exactly one valid number, so tap, wait and key behave as before and wait reads numbers[0]. slide accepts either one number or exactly two valid ones. The usage line becomes "slide X [Y]", and System.Linq is needed for the parsing.

Since the ball and line now really move, their starting placement should come from the game's own mechanism, not a hand-set transform. The builder currently sets Player's position to (0, -1, 2.5) directly. I'll give Player a Placer with yPlace -1 and zPlace 2.5, and give Line a Placer with zPlace 2.4, which probably keeps the line just in front of the ball. I still need to check that Placer applies these at start the way the direct assignment did, and that leaving Player's x to it is fine.

Separately, Look skips images that are not buttons, so fill bars and faded backgrounds are invisible. I'll get the Image once. Buttons keep their output but reuse that Image. After the sprite-renderer case, an Image with a sprite is listed with its sprite name and ", filled" plus fillAmount to two places. Objects like FadeBg will now appear too, which seems right.

Tests should pin down several things. "slide X" still works and reports a position. "slide X Y" with a y beyond the finger limits reports the clamped height, not the requested one, and the ball stays at its original distance from the line. A move that pushes the ball out of play says so. Malformed input, such as "slide 1 a" or three numbers, is rejected the same way any other bad command is. Look should print a fill value for a non-button image.